The designer-generated layout code for the status form in DbDiff.WinClient sets control anchors with redundant casts to AnchorStyles around expressions that already have that type. Some also carry doubled parentheses. These casts add noise, they trigger "redundant cast" warnings in code analysis, and they make the anchoring harder to read at a glance. I would like the anchor assignments for the close button, the main and title group boxes and the title label cleaned up. The resizing behaviour must stay exactly as it is now.

In the InitializeComponent code of this status form, four controls get their Anchor property set: btnClose, grpMain, grpTitle and lblTitle. Each value is an OR of AnchorStyles members, such as Bottom | Right for the close button and Top | Bottom | Left | Right for grpMain. Each is wrapped in an explicit (AnchorStyles) cast, and btnClose also has an extra pair of parentheses. In C#, the bitwise OR of two values of the same enum type already has that enum type. The cast does nothing, and that is why analyzers flag it as redundant.

The fix is to drop the casts and the extra parentheses and keep the same members in each OR expression. The compiled value is the same, so anchoring and resize behaviour do not change. I am not adding a using or moving the assignments elsewhere. The file already uses the short AnchorStyles name, so an import or alias for it is probably already present. I will also leave the fully qualified names such as System.Windows.Forms.DialogResult and System.Drawing.Point alone. Cleaning those up is a separate, larger piece of tidying. This change is only about the casts.

The main risk is the designer. If the form is reopened and saved, the designer may write the casts back. That is fine and harmless, but it is worth knowing. No other file needs to change. A test is hardly needed for a pure syntax cleanup. The useful check is that the project builds without the redundant-cast warnings, and that the form still keeps the close button pinned bottom-right and the group boxes stretching when it is resized.